The service monitor crashes when it reads the CheckstatusCount entry from the monitor file and that entry is missing or cannot be read. Instead it should carry on, treating both counts as zero, so that one absent value does not bring down status monitoring.

Right now the code reads CheckstatusCount through MainWindowViewModel.ReadMonitor<String> and calls Contains("/") on the result at once. ReadMonitor hands back an error through its out parameter, so on a failed read it probably returns null, for example when the file has no such entry for ServiceThreadName yet. Calling Contains on null throws a NullReferenceException. The counters countCheckstatusCount and maxCheckstatusCount already start at 0, so the simplest fix is to skip the parsing block whenever the string is null and keep those defaults.

I could branch on the error value instead, but I'm not sure ReadMonitor always sets it when it returns null. A direct null check covers both cases. Other ReadMonitor calls in this file may have the same problem and are worth checking. A test should give a monitor file with no CheckstatusCount entry and assert that no exception is thrown and both counts stay 0. It should also confirm that a value like "3/10" still parses to 3 and 10.